The main menu screen is gone: players now land on the application root, which hosts pages such as Arenas. The tournament and fast-play tests still wait for MainMenuViewModel and reach the tournament lobby and the events lobby by tapping main-menu buttons that no longer exist, so they can never get going. They need to reach the same screens through the new home: the tournament lobby by its deep link, and the events lobby through the arenas page, which onboarding keeps shut. That keeps tournament entry, fast-play standings and the winner's inbox prize covered.

Today the Home helper taps players back until the first "== " header in the view dump is the one for MainMenuViewModel. Every tournament test then calls Open with "tap MainMenuViewModel ShowTournamentLobby" and waits for TournamentLobbyViewModel with some expected text. The fast-play test also opens the events lobby with "tap MainMenuViewModel ShowEventLobby", taps OpenRewardsMenu, goes Home again, and opens the inbox from the header to check the 3 BonusRolls prize. With the main menu replaced by ApplicationRootViewModel, Home never succeeds and none of those taps has a target.

The Home check is a simple rename. It still compares the position of the first "== " with the position of the root's header, so it passes when the root is the topmost model. Other test classes are moving to the same root name, so this keeps them all agreeing on what "home" means.

For the tournament lobby I'm using the deep link dice://game/tournament/lobby/open instead of looking for a new button. The root probably has no direct tournament button, and the other route, through the arenas page to some tournament cell, would pull in onboarding gating and extra steps that these tests don't care about. The first test is already about browsing from the lobby and by deep link, so opening by deep link fits it. Each Open still waits for the same text as before ("Name = Star Sprint", "Name = High Roller", "Name = Duel", and the completed/entered fast-play lists), so what the tests check stays the same. Only the route in changes.

The events lobby is harder. The root's OpenArenas opens it, but onboarding keeps that page shut, so first the winner gets "completeOnboarding". That matches what the rewards tests now do in their Lobby helper. I also send "nonux". What that command does exactly is unclear to me. Probably it keeps unsolicited screens from coming up over the arenas page, and that needs checking against the harness. Then Open taps "ApplicationRootViewModel OpenArenas" and waits for "== EventsRewardsViewmodel".

Next, I drop the Home(winner) call that came between OpenRewardsMenu and opening the inbox. The events lobby is now a page inside the root, not a screen pushed over a main menu, so the header's ShowInbox should be reachable from where the player already is. Home could also try to tap back out of the rewards menu with nothing meaningful to return to. If the header turns out not to be reachable from there, I'll have to bring some navigation back, so this is worth watching on the first run.

The test should pin down that each lobby opens with its expected entries, that entering a tournament shows the 3-roll buy-in, that fast-play standings hit the room leaderboard endpoint, and that the winner's inbox shows the 3-BonusRoll prize after going through the arenas page. The other test classes and shared helpers (Reach, the rewards Lobby helper, the duel Start helper, the ads test's home check) are changing alongside to the root and arenas route. Helpers in this class that still name MainMenuViewModel need a search too.